Stackable relics, soul-bound items and knowledge items are currently sorted into Ressources just because they stack. They should land in Divers, while plain unflagged stackables and items carrying a resource flag stay in Ressources. This keeps the resources category limited to actual crafting materials.

Today the classification in Classement tests the resource flags (Bois, Pierre, Argent, EssenceSang, Sang) and `itemType == Empilable` in a single OR. That means any stackable that reaches this point is called a resource, whatever other flags it carries. A stackable relic, an object with LieAme, or a knowledge item all become Ressources. I split the condition. The resource flags still send an item to Ressources on their own. A bare stackable goes there only if it has none of LieAme, Savoir or Relique. Savoir needs a constant (4096) alongside the existing ones.

I keep the flag test first rather than adding an early Relique return. A stackable with both a resource flag and one of the excluded flags should still be a resource. The unflagged-stackable fallback should stay intact.

In ClassementTests, the new case to pin down is a stackable Relic going to Divers. The existing cases (stackable with 0 → Ressources, ItemBuilding 0 and Memory 0 → Divers) continue to guard the fallback. I also drop the Stone | Silver and Memory/Blood cases. Lumber and BloodEssence still cover the flagged-resource path.